Callers of the level loader's public entry points have to spell out arguments that usually carry no information. Loading a room forces a spawn point id or a facing angle even when the default is wanted, and choosing a nav target forces the story-objective flag. Tests and dev tools want shorter calls, such as loading a room by its id alone.

Today `LoadRoom(string roomId, string spawnPointId)` needs both arguments. The other overload takes a position and a `facing` that must always be given. `SetPlayerChosenTarget` also needs `isStoryObjective` every time. The new rooms test calls `loader.LoadRoom(id)` with only the id. Its comments say an empty spawn id stands the player on the target room's first spawn point. If so, a spawn id of null is a sensible default, but I still need to check that `LoadRoom` treats null the same as empty. A `facing` of 0 is a plain default. `isStoryObjective` of false matches the common case, a player pick that stops flag changes from moving the target.

I'm using default parameter values rather than new overloads, so the existing call sites keep compiling. I need to check one thing. The two `LoadRoom` overloads still differ by their second parameter type, string against Vector3, so a one-argument call should bind to the string overload without ambiguity. The test should load each room by id alone and assert that `CurrentRoomId` matches.